The main SimpleTabs window lays out at fixed pixel sizes, and does not follow the system font the way the tab pages do. On a machine with a larger or different default font, the buttons and tab control stop lining up with the pages inside them. The window should scale with the font as the pages do.

MainWnd builds itself in code. It sets Text, StartPosition and a ClientSize of 940 by 775, then adds m_btnNewProfile, m_btnNewSearch and m_Tabs. It never sets an AutoScaleMode, so the form keeps those pixel sizes whatever font the system uses. The pages it hosts are described as scaling with the font, so on a different font the pages grow or shrink while the frame around them does not. I will give the form AutoScaleMode.Font with AutoScaleDimensions of 6 by 13, which is the usual baseline for the default font. That keeps the form consistent with the pages, rather than switching to Dpi scaling or resizing things by hand.

Scaling has to happen once, after the children exist. So I will put SuspendLayout at the start of the constructor. The scaling settings go after the Controls.Add calls, followed by ResumeLayout(false), as designer-generated code does. The tests that drive the window by clicking its buttons should still find the tabs and pages where they expect them.